Several scripts carry redundant casts and conversions. In Fire, the spawned flame is cast to GameObject and then converted with `as GameObject` again, and HideHud reaches `.gameObject` on an object that already is one. This noise should go, leaving behaviour unchanged, so the code reads clearly.

In Fire, the result of Instantiate on the loaded "Effects/Flame" resource is cast to GameObject up front and then passed through `as GameObject` as well. After the cast the `as` does nothing: the explicit cast already throws if the object is the wrong type. I drop the trailing `as` and keep the explicit cast. The other way round would turn a loud type mismatch into a silent null, and that null would only fail later at SetParent. The positioning, the parenting under FirePosition1 and the BulletEffect and MouthBlast spawns stay as they are. A null from Resources.Load, when the asset is missing, still fails as it did before.

The same cleanup covers HideHud. FindWithTag already returns a GameObject, so the `.gameObject` hop adds nothing there. The comment stays accurate: it still hides only the first object tagged Hud and throws if there is none. Nothing here needs a new test. A quick play-mode check that firing still spawns a flame parented to FirePosition1 is enough.